When the DNS speed test fails, the button is reset but the user gets no message. The "Restore DHCP" button always says DNS was reverted successfully, even when the restore failed. Both failures should be reported to the user so they are not misled about their network settings.

Right now the benchmark handler has a bare catch. It only resets benchmarkBtn's label, so a failed speed test looks like it just stopped. The restoreDhcpBtn handler awaits DnsOptimizerService.RestoreDhcpDnsAsync inside Task.Run and throws away its result. It then always shows the green "reverted" notification. The method already returns a success flag and a message, and another DHCP handler in the project already uses that pair. So I don't need a new check. I capture the tuple and show the message with the right style: the success text when it works, and the service's own message when it doesn't.

For the benchmark, I catch Exception and include ex.Message in a failure notification. updateActiveDns still runs on both paths, which is right, since after a failure the header should show the DNS that is actually still set. A test should force RestoreDhcpDnsAsync to fail and check that the failure message appears. It should also make the benchmark throw and check that a notification appears and the button label is restored.